The infrared data-access and service interfaces are named with a lowercase second letter (IinfraredDAL, IinfraredLogDAL, IinfraredService, IinfraredLogService), unlike every other interface in the project. They should follow the usual "I" + PascalCase convention, matching their implementing classes, so names stay consistent and easy to find. No behaviour should change.

The DAL container registers InfraredDAL and InfraredLogDAL with Autofac against IinfraredDAL and IinfraredLogDAL. The neighbouring registrations all use the IXxx pattern (IPollingDAL, IMethaneDAL and so on). The odd casing is probably just a typo that got copied everywhere. Renaming the interfaces to IInfraredDAL and IInfraredLogDAL is the fix. I'm not adding aliases or wrapper interfaces, because nothing outside the solution should depend on these names. That still needs a quick search for reflection or string-based lookups to confirm.

This is a rename across several places. The interface declarations move to their new names in SyleNix.IDAL. InfraredDAL and InfraredLogDAL must implement the new names. InfraredService and InfraredLogService resolve the renamed interfaces. I'm also tidying their private fields (IinfrareLogDAL was misspelled) to InfraredDAL and InfraredLogDAL. The BLL container registrations and the IinfraredService and IinfraredLogService interfaces follow the same pattern, and any controllers that resolve them need the same rename. The compiler will catch any missed reference. A good check is that the container resolves IInfraredDAL and IInfraredLogDAL to the expected concrete types.